The DAM UI library's delegate types, such as NotifySaveData, are reached under different names in different controls: DamUILib, DamUiLibrary.Constants, or the library namespace itself. This control should use the same single qualified form as the others so the plugin builds consistently against one declaration.

This control declares its m_NotifySaveData field and its public NotifySaveData property as DamUILib.NotifySaveData. The setter wraps any non-null incoming delegate in a fresh instance built from value.Invoke, so callers can pass a compatible delegate of another type. Other controls in the plugin refer to the same delegate as DamUiLibrary.Constants.NotifySaveData, and DispErrorMessage and ChangeCurrentItem get the same treatment. Those references are moving to the delegates declared directly in the DamUiLibrary namespace, with using directives added where needed. It is unclear where DamUILib comes from here, and I need to check whether anything in the project still defines it.

I am only requalifying the three mentions as DamUiLibrary.NotifySaveData. The wrapping with value.Invoke and the null branch stay as they are, so behaviour does not change. I still need to confirm that DamUiLibrary resolves from this file's namespace or usings. I should also search for any remaining DamUILib or Constants-qualified delegate uses. A build is the real test, and a check that an assigned handler still fires after a save would pin down behaviour.